The log file manager mishandles file reuse and cleanup. When a file name is reused, new output is written over the start of the existing file, which mixes old and new bytes and can leave stale text at the end. The file index only ever grows instead of cycling within the configured amount. Clearing the directory and expiring old files can also hit the file still being written. I want reused files to keep their earlier lines, the index to wrap, and cleanup never to delete the current file.

Right now the open path creates the stream with FileMode.OpenOrCreate and ReadWrite. That writes from offset zero of an existing file without truncating it, so a reused name gets partly overwritten and any leftover tail survives. Switching to FileMode.Append with FileAccess.Write fixes both problems: earlier lines stay in place and new lines go after them. Append only accepts Write access, so the access mode has to change along with it. After each open, m_iFileIndex is incremented with no upper bound, so names are never actually reused in a cycle. Taking it modulo m_iAmountSize keeps the index inside the configured range. This probably assumes m_iAmountSize is never zero, and I should check where it gets set.

ClearLogFiles deletes every file in the directory, including the one m_pFileStream still holds open. I'll call CloseLogFile first so the handle is released before deletion. That should also mean the next write reopens a fresh file, though I still need to confirm how CloseLogFile resets state. The time-based expiry loop in the rotation path can hit the same problem: a file older than m_iOutTime hours could be the one currently open. Before the loop I capture the current stream, and I skip any file whose full path matches curStream.Name, comparing through Path.GetFullPath so relative and absolute forms still match.

Tests should check three things. Reopening an existing name leaves its earlier content and appends after it. The index wraps back to zero after m_iAmountSize opens. Neither clearing nor expiry throws or removes the file that is open for writing.